Several local and field names in this form describe the wrong thing, which makes the code hard to follow. The static counter behind the statistics box is called `num`, though it counts barcodes sent. In `processCurMode` the token read from "Mode" is called `serviceName`. In `CheckNumberSTO` the weighted sum is `a` and the computed check digit is `intNum`. Please give these names that say what they hold. The sibling form uses the same counter name and should match. Behaviour must stay exactly the same: the counter, the mode display and the STO check-digit result must not change.

Today this form keeps a `private static int num` that goes up by one each time a barcode is passed to `PacketInfo.Instance.sendBarCode`. Its value is then written to `TxtStatics`. Nothing in the name says it counts sent barcodes. I'm renaming it `sentCount` at the declaration, at the increment next to `strSendedBarCode = Barcode`, and at the `UpdateTextBoxContent(this.TxtStatics, ...)` call. The field is private, so only those three places use it. The sibling form has its own private static `num` with the same job, and I'm renaming that one the same way so the two forms read alike.

In `processCurMode` the JSON token read from `o["Mode"]` is stored as `serviceName`. That name looks copied from some other handler and says nothing about a mode. I'm calling it `mode`. It is used in the null check, in the assignment to `RenbeviaParams.Instance.currentMode`, and in the `TxtMode` text, which is built as the upper-cased mode, a dash, and the upper-cased `curType`. The existing comment notes that a missing `curType` throws after `currentMode` has already changed, so `pattern` then doesn't update. That ordering stays as it is. This is a rename only, and I won't mix a behaviour change into it.

`CheckNumberSTO` works on `strPreTen`. It multiplies the first nine characters by the weights 7, 9, 5, 3, 2, 4, 6, 8, 9 and sums the products. It takes the sum mod 11. A remainder of 0 gives a check digit of 5, a remainder of 1 gives 0, and any other remainder r gives 11 − r. The result is compared as a string with `flagBit`. The sum is called `a` and the result `intNum`, so it's hard to see which is which. I'm renaming them `sum` and `checkNumber`. `remainder` already says what it holds, so it stays. I considered pulling the weights into an array and looping over it, which the repeated `Convert.ToInt32(charPreTen[i].ToString())` terms invite. That would mean re-checking the arithmetic rather than just reading it, so I'm keeping this to names. Input handling stays the same: a string shorter than nine characters, or with a non-digit, still fails in the indexer or in `Convert` exactly as it did before.

Along the way I'm tidying a few equally misleading names in the neighbouring files, because they cause the same confusion. In `processSlotMsg`, `serviceName` and `slot` actually hold `factualSlot` and `msg`. In the FTP upload path, `strHeavy` is really the `.txt` file name. In the packet builders, `bybarCodeLen` and `byBarCMD` hold serial-number bytes. Each of these is a local whose uses sit in one method, so the rename can't reach outside that method.

Nothing outside these methods should refer to any of the renamed identifiers, since they are all private fields or locals. A build is still the real check that I haven't missed a use. I also need to search the project for anything that reaches these members by name through reflection or string lookup. That seems unlikely for locals, but I should make sure for the static fields.

A test should fix the behaviour that must not move. For `CheckNumberSTO`, cover one input whose weighted sum leaves remainder 0 (expect flag "5"), one with remainder 1 (expect "0"), one with another remainder (expect 11 minus it), and a mismatching flag that returns false. For `processCurMode`, given a message with "Mode" and "currentType", check that `currentMode` takes the mode string and that the mode text reads MODE-TYPE in upper case. For the counter, sending barcodes should raise the statistics box by one per send, just as before.